The game controller script is hard to read and review. It casts Unity objects to bool before null checks and applies a redundant `as` after explicit casts. It routes simple assignments through throwaway locals named `num`, `num2` and `num3`, and it declares several copies of the same position vector. I want this file, and the sibling scripts that share the habit, to read like hand-written idiomatic Unity C#, with meaningful names and no redundant conversions. The game must play exactly as before: same distances, positions, spawns and saved play count.

The controller works, but a lot of its surface is noise. Null checks on Unity objects are written as `if ((bool)TiltToSteerObject)`, `if ((bool)reuseSection)` or `if ((bool)roads[roadArraySize - 2])`. Component lookups read `(GameGUI)GetComponent(typeof(GameGUI)) as GameGUI`, and the road instantiation has the same cast-then-`as` pair. Almost every position tweak computes a float into a local called `num`, copies the vector, assigns `num` into one axis and writes the vector back. The boost pickup code in the difficulty increaser declares `position`, `position2` and `position3` for three consecutive edits.

None of this is a bug. The `(bool)` cast calls the same implicit conversion that `if (x)` uses on a Unity object, so removing it changes nothing. After an explicit cast, the trailing `as` can only pass the same reference through, so it is dead weight. Stray `(float)` casts, as on 272 in `createBanner` and on `backPlaneDistance`, are implicit widenings that C# does anyway. The cost is that readers have to check each of these by hand to confirm it is harmless.

I am choosing to inline the expressions straight into the vector field assignment rather than keep the locals under better names. Each local is used exactly once, and the struct copy-modify-write pattern is already clear when `position` is the only temporary. Where a local does carry meaning across several lines, I rename it instead: `num` becomes `playCount` in the start routine and `xOffset` in `SpawnNPCs`. In `GetDistance` I compute and round directly into `result`, which must already be a float for `Mathf.Round` to accept it. For the pickup, I reuse one `position` variable and re-read `newDrop.transform.position` before each axis edit, so every write still starts from the current transform, as it does now.

I need to check evaluation order. In the `PositionAtTop`/`PositionAtLeft` family, the target value is currently computed before `moveObject.position` is read. After inlining, the read comes first. Both are plain property getters on transforms with no side effects, so the order is irrelevant. The int-to-float promotions also need care. In `new Vector3(xOffset, 0.2f, z)` and `position.y = 5`, the implicit conversion gives the same value the old code did. In `playerTransform.position.z + backPlaneDistance` the int is promoted before the addition, which is the same as casting it.

The same cleanup applies to neighbouring scripts. In `GUICameraAdjust` the numbered temporaries collapse into direct assignments and a reused `position`/`localPosition`. In `LevelLoadFade` the `color3`/`color5`/`color7`/`color9` temporaries become one `color`; I still need to check that a `color` variable of type Color is in scope in that coroutine. `GameOverGUI` drops its redundant `as` on the controller lookup and its unused locals `tt`, `w`, `h` and `licenseStringScale`. The game over routine, which uses `GetScore` and `gameOverGUI`, loses its `(bool)` cast as well. The project needs to compile cleanly afterward, with no new warnings about unused variables.

Since this is meant to preserve behaviour, tests should pin down outputs and not structure. `GetDistance` at z = 3218 should still give 1.00. The stored PlayCount should rise by exactly one per start. The positioning helpers should place an object flush against `alignTo` on the chosen side, using the absolute half-scales of both objects. `SpawnNPCs` should only ever use lateral offsets of -5 or +5. The boost pickup should land at y = 5, x = `dropXPos`, and z ten units behind `roads[1]`. Finally, the null-guarded branches should still be skipped for destroyed or unassigned objects.